In the class tree used by the multi-student course-section registration form, classes of one intake (same system and year) are not grouped cleanly by speciality. When class names do not follow speciality order, the same speciality shows up as several separate "C.Ngành" nodes under one intake, with classes scattered between them. Users picking classes from the tree then see duplicate speciality entries and can miss classes. Each intake should show exactly one node per speciality, holding all of its classes, however the classes are named.

The class list that feeds the tree comes from a query in the business layer. It filters out graduated classes (ISNULL(l.Ra_truong,0) = 0) and sorts by h.Ten_he, l.Khoa_hoc, l.Ten_lop. The tree builder probably walks the rows in order and opens a new system, intake or speciality node whenever the value changes from the row before. Sorting by class name inside an intake lets specialities interleave, so a speciality seen again after another one gets a second node. The same can happen to systems that share a display name, because the sort is on the name and not the id.

I could make the tree builder look up an existing child node before adding one. But the builder's whole approach depends on row order, and fixing the order keeps it simple. So I sort by h.Ten_he, l.ID_he, l.Khoa_hoc, l.ID_chuyen_nganh, l.Ten_lop. The name still leads so the display order stays the same. ID_he keeps same-named systems apart, and ID_chuyen_nganh groups specialities before class names. Specialities now appear in id order rather than alphabetically, which I accept.

The test creates its own system, two specialities and three classes in intake 2099, all with Ra_truong 0. The specialities alternate by name: DK-A1 and DK-A3 go to the first speciality, DK-A2 to the second. It signs in as admin and opens lorlaVia_DangKyLopHocPhanTinChiChoNhieu. Under the first intake node of the "Hệ: DK-Hệ" system node it checks for exactly "C.Ngành: DK-CN1" and "C.Ngành: DK-CN2", with two classes under the first. It uses ID_khoa 1, which has to exist, and a Finally block removes the rows it inserted.